The FatturaPassivaPA web service client cannot keep the handlers that callers attach to the completion notifications of many of its asynchronous operations. These include GetStateImport, GetUploadLimits, GetElectronicInvoiceToPdf, the attachment operations, the legal-storage operations, GetInvoiceByIdSdi and GetServiceDeactivationStatus. Code that subscribes to these completions should have its handlers kept and invoked when the call finishes, even when several threads subscribe or unsubscribe at once. Without that, callers of the async API cannot learn the outcome of their requests.

The partial class FatturaPassivaPA already has a helper that adds a handler without a lock. It reads a field, builds the combined delegate and swaps it in, and it retries with the newer list if another thread changed the field in between. That helper needs a field to act on, and the class has no backing storage for the completion handlers of a long list of operations. The delegate types for those completions, such as GetStateImportCompletedEventHandler and GetElectronicInvoiceLegalStorageCountersCompletedEventHandler, are declared as public delegates elsewhere in the WebService namespace. What is missing is one private field per delegate type for the event accessors to pass by reference.

I am adding one private field for each of these handler types, about two dozen in all. They are not public events with compiler-generated storage, because the add path goes through the existing retry loop and needs a plain field it can read and exchange. The short names follow the naming already used in the class, and their meaning is unclear on their own. The sequence runs from v through au and skips "as", which is a C# keyword and could not be used as a plain identifier.

The event accessors that use these fields probably still need to be checked or wired, so that each event reads and writes its own field and no two events share one. The other file gains new delegates such as ContattoCompletedEventHandler and GetFattureCompletedEventHandler. Those probably need matching fields too, but that still needs a look. A test should subscribe two handlers to one completion from separate threads and confirm that both fire once. It should also confirm that removing one handler leaves the other intact, and that handlers on different events do not interfere.